Reading back a saved table format crashes with a null reference when the record was written for a null format and so carries no fill data. Loading such files should succeed, keeping the format's existing fill, instead of failing the whole read.

When restoring a table format from savedProperties, the code builds a TTableApplyFill from VersionElement's Pattern, FgColor and BgColor and sets Fill from a clone of ResponseBytes, with no null check. The comment above it assumes the writer always supplies fill data. That assumption fails for a record written for a null format: both pieces can be missing, and dereferencing VersionElement or calling Clone on ResponseBytes throws. The odd names here are unclear, but they clearly carry the fill state.

I'll guard the fill assignment so both ApplyFill and Fill are set only when VersionElement and ResponseBytes are both non-null, and otherwise leave tableFormat's defaults alone. Requiring both keeps ApplyFill and Fill consistent instead of setting one without the other. I'll replace the outdated comment. The following Unreachable502/Picture block makes a similar "written together" assumption and probably deserves a look too. A test should round-trip a null-format record without throwing and check that a record with fill still restores pattern, colors and Fill.